The package list does not filter by department correctly. When a department is picked in the combo, the list should show exactly the packages set up under that department, combined with the active, not-in-use or all status choice. Today picking a department tends to give an empty or wrong list, so staff cannot browse packages per department.

The query joins PackageMaster to departmentmaster on s.Packagedeptid = d.deptid. Picking a department then adds two conditions. When cmbUserRole's text is longer than 2 characters, it adds D.maindeptid equal to the selected id. When the selected value is above 0, it adds S.deptID equal to the same id. A comment notes that both must match. The package's department is held in Packagedeptid, so S.deptID is probably not the right column and may not exist, which would make the query fail. The maindeptid test also compares a parent-department field with a department id, so it excludes most packages even when the second condition would match.

I will drop the maindeptid condition, along with its text-length check, and filter only on S.Packagedeptid when Val(SelectedValue) > 0. The branch condition, the status filter and the ordering by PackageDesc stay as they are. With no department picked, every department still lists. A test should add packages in two departments and check that picking one lists only its own packages, under each status option.